Event IDs are still passed to EventCenter as bare integers, such as 30113, 40902, 30018 and 30019, when events are sent and registered across the match, settlement and table UI code. Nobody can tell what those numbers mean, and a mistyped ID fails silently. Every send and register site should refer to these events by their named event-type identifiers, so intent is readable and senders and listeners stay in sync. Behaviour must not change.

In the match-over handling, this file raises three events by raw number. It sends 30113 once the rank, chip and rank string are stored on MatchTableManager. It sends 40902 with an "arena_result_{rid}" scene name before the revive-bundle gift check. It sends 30018 after JiesuanShowView when UITableMatchJD is active. The table UI listens to 30113 as a rank refresh via RefreshPlayersInfo. The other settlement flows send the same 30018, and the hall screens send 40902 with scene names. A literal in one place therefore has to match a literal somewhere else by hand. I'm replacing each literal with its UIEventType member: UI_MATCH_RANK_REFRESH, SCENE_NAME_CHANGE and UI_FUHAODUOBAO_STATE_0.

The values must stay the same. Each member has to equal the integer it replaces, so I still need to check the UIEventType definitions for 30113, 40902, 30018 and 30019 against the old literals. I'm not touching the string payloads, such as the arena_result name, or the surrounding logic. I'm converting the other senders and the Register/Unregister pairs the same way, so a listener and its sender can't drift apart. Some IDs, like 1310 and 1100, stay numeric in the table listeners for now. A useful test sends each named event and checks that the existing handler still fires. The rank refresh after match over is a good example.